When the asset list loads again, which happens at each connection, it replaces the asset objects that symbols and the account already hold. Conversions match assets by reference, so an EUR account converts dollars wrongly, using EURUSD's ask inverted instead of its bid. A reload should keep each asset's first object.

Right now OnAssetsLoaded turns the incoming assets into a list and rebuilds _assetsById and _assetsByName from it. Every reload therefore swaps in fresh objects. Symbols and the account keep the objects they took earlier, and the conversion code compares assets by reference. After a reconnect the account's EUR is no longer the same object as the EUR in the rebuilt maps, so the match fails and the conversion falls back to the wrong side of the quote. My fix maps each incoming asset through the existing _assetsById: if its Info.Id is already there, I use the kept object, and only new ids get the new one. Both dictionaries are then built from that list, so lookups by name also return the original object.

I could switch the conversions to compare by id instead. But other code probably relies on reference identity too, so keeping the objects stable is the smaller and wider fix. One trade-off is that a kept object also keeps its old data if the server changes an asset's fields. Ids missing from a new list drop out of the maps as before. A test should load EUR twice with distinct objects and check that GetAssetByNameAsync("EUR") returns the same object as the first load.